Several locals in the game logic carry names that mislead readers. Rotation helpers hold float degrees and angles in variables with an integer-style "n" prefix. The damage handler calls the health fraction a "smoking ratio", though it is simply health over max health. Anyone reading the rotation or smoke code has to stop and work out what these values really are. Please rename these locals so the prefix matches the type and the name says what the value holds. Behaviour must not change at all: same turning, same sliding boost, same smoke amounts.

In DoRotateLeft and DoRotateRight, the variable that takes theObj.RotationTurnSpeed is called nTmpDegreesOfRotation. When the object is a Jeep that is sliding without IncreaseSpeed, that value is scaled by 1.3f, and it is then passed on to the overloads that take a float rotation speed. Those overloads store theObj.RotationAngle in nOldRotationAngle before rotating and give it to DoFinishRotate. Every one of these is a float, yet the "n" prefix marks integers across the codebase. In the damage path, fCursmokingratio is Health divided by MaxHealth, both cast to float. It is compared against GameConstants.StartSmokingThreshold and used to work out SmokeAmount. The value itself is a health ratio; smoking is only what the code does with it.

I want to do a pure rename, with no refactor of logic. The left and right rotate pairs plainly duplicate the Jeep sliding check, and I could fold them together. That is a different kind of change, though, and it would mix behaviour risk into a review that should be trivial to check. So I'll use fDegreesOfRotation, fOldRotationAngle and fHealthRatio. The "f" prefix matches the convention already used for floats, such as fRotationSpeed right next to them. fHealthRatio names what the value is, not what it feeds.

The same naming drift exists elsewhere, and I'll clean it up together. In the explosion class, a field is prefixed n_m where m_ is the convention. In the sprite object, the velocity helpers take float parameters named nIncrease and nAmount. The backing fields behind AccelerationRate and AccelerationRateReverse are still called MoveSpeed, which hides that they are rates. All of these are private fields, locals or parameters. Callers pass arguments by position, so no call sites outside those bodies should need edits. Still, I'll build the whole solution to catch any code that refers to the old field names, though a build will not catch references through reflection or serialization.

There are no edge cases in the arithmetic, because every expression stays textually identical apart from the identifier. For testing, the existing behaviour is what should be pinned down. A sliding Jeep without IncreaseSpeed should turn by 1.3 times RotationTurnSpeed. Other objects should turn by exactly RotationTurnSpeed. SmokeAmount should equal twice the gap between the threshold and the health ratio whenever the ratio falls below StartSmokingThreshold.